On the Battery Sizing-Substation form, pressing Escape does not close the window. Closing it with unsaved edits gives no unsaved-changes check, and the title, tab setup and defaults are not applied when the form opens. These behaviors should work as intended.

The handlers on eDBatterySizingSubstationF already contain the logic. MyBase_KeyPress closes the form on Escape. eDBatterySizingF_FormClosing checks whether TextExtra is "*", which eDFromChanged sets when an input changes. The load routine sets the title from dradaRioProjectName and configures the tabs. None of these methods has a Handles clause, though, so nothing subscribes them to the form's events and they never run. The likely cause is a partial class split where the wiring was lost. The simplest fix is to add Handles Me.KeyPress, Handles Me.FormClosing, and Handles MyBase.Load to the existing methods. That keeps the declarative VB style and avoids adding AddHandler calls in a constructor or the designer file.

I still need to check the designer partial for any AddHandler on these events; if one exists, the handlers would fire twice. The Escape check also relies on KeyPreview being enabled, otherwise focused controls take the key first, and that setting needs a look too. Tests should confirm that Escape closes the form, that closing with "*" pending triggers the unsaved-edits path, and that the title includes the project name after the form loads.